The level-completed screen in the headless host shows no stars, so nobody can tell how many a finished level earned. Tests that check the star count by moves cannot see it. The help form can only be dismissed by clicking its background. It has no OK button that a scripted run can press by name. Both screens should expose these controls like the real game does.

Right now the host builds formLevelCompleted with btContinue, lbRemainingMovements and the four Objective slots. It never creates Star1, Star2 or Star3, even though the form has fields for them. Art is blank in this host, so stars have to be drawn as text to show up in screen dumps. I'll make each one a TextMeshProUGUI with the text "*" under the completed form and hand its RectTransform to the matching field. A small local helper keeps the three alike. This is the same text-glyph approach the map scene uses for its level stars.

For formHelp, Form currently discards its Dialog with out _. I need that dialog so the new btOk can be built through the Btn overload that takes a dialog, and it calls help.CloseHelp. This is the same as the background click, so both ways of closing behave alike. The test for the stars by moves should check that, for each of the star thresholds, the right number of stars is visible, including zero. A run that presses btOk should close the help dialog.